The local connector has no way to convert a BUSY data folder and load the result into Tally. Users want to start a BUSY conversion for chosen financial years, check its progress, download the converted files, and post them into Tally. It should work through the same local API the app already uses.

The request dispatcher in LocalServer matches each path to a handler and throws FileNotFoundException for anything it does not know. Today no path handles BUSY, so a BUSY request from the UI would fall through to "Route not found." The conversion handlers go in a separate partial file. Conversion runs an external BusyConverter as a background thread and can take a while. So I am splitting the work into a start call, which returns 202 with a job, and a status call that takes the job id. Posting gets the same start/status pair, and a file route serves the converted output. I considered one blocking route for conversion, but it would hold the connection for the whole converter run.

The new branches go before the final else, so unknown paths still give the 404. Each one reads a request type through ReadJson, and the two status calls share BusyJobRequest. Bad input, such as a folder that does not exist or a years string not in the form 2023,2024, should throw InvalidDataException so the existing catch returns 422. The TallyXml BUSY helpers also need real bodies instead of their NotImplementedException stubs. Tests should check that each route reaches its handler, that a status call with an unknown job id is probably rejected, and that a bad years string gives 422.